The biometric enrolment business class no longer fits the shared helper layer. Its guard and device-group helpers now live in PacketParser, where the guard's token argument has a different name, so the class fails to build. It is also not recognised as context-aware: code that works with any context-bound entity cannot handle biometric records the way it handles delivery-status, upload-file and accounting entities. I want biometric saving and hardware-code changes to build and behave as before on the shared helpers, with the class treated like its sibling entities.

Today BiometricBusiness guards its database work through an unqualified Utilities.GaurdAsync, passing the cancellation token array under the name gaurdMonitorKey. It does this in both SaveAsync paths and in ChangeHardwareAsync. It maps a device type or model to a device group with Utilities.GetDeviceGroup in three places: the lookup of an existing record, the new-record initialiser in SaveAsync, and the new BiometricBusiness built in ChangeHardwareAsync. The sibling entities, such as EntityDeliveryStatusBusiness, UploadFileBusiness and PrdAnbarGardaniBusiness, are moving to PacketParser.Utilities in the same effort. There the parameter names change as well: timeOut rather than timeout, and tranName on BeginTransactionAsync. The gaurdMonitorKey name has to become tokens here to match the PacketParser overload.

I qualify every call as PacketParser.Utilities rather than adding a using directive. The AghsatM_Group file takes the using approach, but in this class a bare Utilities could still resolve to something in the EntityCache namespaces. The full name removes that doubt, and it matches how the other business classes make the same switch. The semaphore, the awaitOnSemaphore flag, the operation-name strings and the token array I pass stay exactly as they are. Only the named argument changes from gaurdMonitorKey to tokens.

Next is the context interface. BiometricBusiness already carries a ContextGuid, since SaveAsync sets ContextGuid = contextGuid on a freshly created record. So declaring PacketParser.Entities.Interfaces.IHasContext should probably need no new member. I still need to check that the interface asks for nothing beyond ContextGuid, and that the property's type and accessors match it. EntityDeliveryStatusBusiness, UploadFileBusiness and AghsatM_GroupBusiness, updated alongside, gain the same interface in the same way, which is why I want BiometricBusiness included.

In ChangeHardwareAsync the class calls RemoveAsync on BioDeviceRelationBusiness instances in three places. Each call currently passes only token and tranName. I now pass awaitOnSemaphore: true explicitly. This is probably needed because that method's signature or default is changing along with the rest of this effort, and stating the value keeps the intended waiting behaviour fixed whatever the default becomes. The removal runs while this method already holds BiometricBusiness's _databaseSemaphore. I need to confirm that BioDeviceRelationBusiness guards with its own semaphore and not a shared one. If they shared one, waiting on it here would block against ourselves.

Edge cases to keep intact: a cancelled dis.Token still has to return the cancellation error before any transaction begins. There must still be exactly one record per person and device group, reused when found and created only when missing. That relies on GetDeviceGroup giving the same result in the lookup and in the new record. So the PacketParser version has to map device types and models the same way the old helper did, and I should compare the two mappings before trusting it. Callers elsewhere that call Utilities.GetDeviceGroup or GaurdAsync for biometric data probably need the same qualification.

A test should save a hardware code twice for the same person and device type. It should then find only one biometric record, carrying the expected DeviceGroup. It should run ChangeHardwareAsync where a relation to the new hardware code already exists, and check that the relation is removed and the call finishes without hanging. It should show that a cancelled token makes both SaveAsync and ChangeHardwareAsync return the cancellation error. Finally it should confirm that a BiometricBusiness instance can be passed where an IHasContext is expected and reports its ContextGuid.